In the test world, the furnace and mill stations carry the tags "Furnace" and "Mill". The city stations are being renamed to Smelter and Grinder. The tests that walk to these stations and check that the furnace and mill menus open must still find them under the new names.

The test file opens the stations with Stations.Open("Furnace") and Stations.Open("Mill"). It then asserts that GameMenusController's current menu id is "furnace" or "mill". The world builder is renaming the station tags in WorldStations.Places and in the stations dictionary to "Smelter" and "Grinder". The furnace table's tag and the menu titles change the same way. Stations.Open most likely looks stations up by tag, so the old strings would no longer find anything once the world is renamed.

I will only change the strings passed to Stations.Open. The menu ids stay "furnace" and "mill", so the assertions stay as they are. The UI paths under Canvas/FurnaceUI and Canvas/MillUI also stay, because the screen objects keep their names. The navigation controller also gains "Furnace" and "Mill" cases that enable crafting, and I should check that this does not affect these tests. The tests should pin down that opening by the new tag still lands on the "furnace" and "mill" menu ids.